This form no longer builds against the shared security helpers. The text lookup for permission areas now expects an extra argument, and a stale namespace import remains. It should compile again, and it should still describe uncatalogued FUNC_VISTA_ permissions to users as it does today.

When a permission code is not in the catalogue, the method falls back in two ways. Codes starting with FUNC_VISTA_ (prefix checked case-insensitively) get their text from IxriZo.Core.Security.AreasPermiso.TextoSinCatalogo(permiso). Anything else becomes the generic "esta función". TextoSinCatalogo now probably takes a second parameter, so the single-argument call fails to build. I will pass null explicitly rather than add a one-argument overload to AreasPermiso. That keeps the shared helper with one entry point and makes it clear that this caller supplies no extra context. I still need to confirm that TextoSinCatalogo treats null as "no extra context" and returns the same wording as before.

The using for IxriZo.Management also goes. Nothing in this file appears to depend on it any more, and the build will confirm that. A test should cover three cases. An uncatalogued FUNC_VISTA_ code in mixed case should still get area text. A non-FUNC_VISTA_ code should still get "esta función". Passing null must not throw.